A telescope profile has no place to record a default PEC period, which is the periodic error correction cycle in seconds. Profiles for mounts and scopes that need one cannot supply it. Please let a profile carry a default PEC period. Existing profiles that only know focal length and aperture should be simple to declare, without passing a zero central obstruction every time.

Right now TelescopeDeviceProfile takes the name, config ID, focal length, diameter and central obstruction, all of them required. It stores them in Default fields and builds a TelescopeSettings from the same values. Nothing in the profile holds a periodic error period. I'll add a DefaultPecPeriodSeconds field and a pecPeriodSeconds constructor parameter. Both the central obstruction and the PEC period become optional with a default of 0, so existing callers that pass five arguments still compile. New profiles can leave off what doesn't apply. I'm also renaming the focal length and diameter parameters to focalLengthMm and apertureMm so call sites are shorter. Any caller that uses named arguments with the old names will break, so those need a check.

The PEC period stays on the profile only. TelescopeSettings keeps its current signature, since widening it would touch the settings class and its persistence, and that can come later. A value of 0 probably means "no PEC period known", and whoever reads the field should treat it that way. A test should build a profile with and without the optional arguments and check that each Default field, and the obstruction passed to Settings, matches its input or defaults to 0.